When someone logs in from an install that a visitor account is already using, the install stays tied to whoever registered it first. It should move to the logged-in account, and logging out should leave a fresh visitor. Session and install ownership should follow the current user.

In the install registration code, an existing UserInstall record keeps its original UserId. The line `existing.User ??= existing.UserId == user.Id ? user : await existing.GetUser()` only loads the current owner. So when a virtual visitor has registered an install and a real account then logs in on it, the record stays with the visitor, and the doc comment says it is owned by whoever first registered it. Installs should follow the most recent user instead. When UserId differs from the incoming user, I'll resolve the previous owner with ResolveLocalId, take the install out of that owner's Installs collection, and reassign UserId and User. The owner may not be loaded, so the lookup goes through Optional. I'll also update the comment to say "last".

The client test should cover the whole flow. It signs up an account elsewhere, refreshes the session and confirms the role is Virtual. It then logs in and checks that StoredSession.UserId matches the account. Finally it logs out and checks that the user is Virtual again and has a different id from the account, so logout really gives a visitor and does not reuse the account.